The trading post screen misbehaves once it has been opened more than once. Each time it is set up again, the settle, rest, crew, beast, rumor and passenger buttons get another copy of their click handler. The crew, rumor and passenger rows are also built again, so one click can act several times. Separately, selling slaves or mounts hands them to the post for nothing, though they still go back into its stock. The screen should behave the same on every visit, and those sales should pay the player.

FindComponents runs again every time Init is called, and most of it is not written for that. It looks up btnSettle and restButton and adds a listener to each on every pass. It does the same for the crew, beast, rumor and passenger toggles. It then appends seven MansioCrew entries to mansioCrewList, and it scans the rumor and passenger holders for slots named "1" and up, appending a MansioRumor or MansioPassenger for each one. After a few visits the lists carry duplicate entries, and every toggle or button fires its handler once per visit. The beast-type toggles guarded by `btnInsectiod == null` are already wired only once, and the comment there admits the crew, rumor and passenger lists are not.

I'll follow that existing pattern and not switch to RemoveAllListeners or clearing the lists. Each MansioCrew, MansioRumor and MansioPassenger takes the tooltip, a link name and callbacks. Building them afresh probably registers tooltip links and button listeners on the same child objects again, so clearing and rebuilding would only move the duplication. So I'll guard the settle and rest wiring together behind `btnSettle == null`, because both are assigned in the same place. The four toggles go behind `crewButton == null`. Each list gets filled only when its Count is zero. The lookups that only assign fields, like the holders, titleText and locationGO, can stay unguarded, since running them again is harmless. The tooltip AddLink calls for the exchange news and rest buttons still run on every pass, and I should check whether AddLink tolerates repeats.

One edge case: if a holder has no child named "1", the scan adds nothing, the Count stays zero, and the next visit scans again. That just repeats a cheap scan that finds nothing. The scan still stops at the first missing slot and still never goes past 15. The comment beside the beast toggles needs rewording so it says the lists are now filled once as well.

On selling, the sell path takes 1, or 10 with Shift, capped by what the caravan holds. It passes the negated count to AddCrew and uses the result num2 both to pay sellPrice times num2 and to adjust the product's qty. The comments claim num2 is zero or negative. If that were true, selling would lower the post's stock and, where payment applies, cost the player money, which does not fit what the game does. As I read it, AddCrew probably returns the size of the change, so num2 is zero or positive. I'll confirm that in AddCrew and correct both comments to match.

The real money bug is in HasSellingValue. It only accepts Beast, Money and Equipment, so slaves and mounts reach the sell path with the "given up with no payment" outcome. Both have sell buttons in the crew list, so I'll add Mount and Slave to it. Workers, scouts and fighters only have hire buttons, so leaving them out changes nothing visible.

Tests should open the screen, close it and open it again, then check that mansioCrewList still holds seven entries. The rumor and passenger counts should match the number of slot children. A single toggle click should call its handler once, and the settle and rest buttons should call ButtonSettle once. For selling, one slave or mount should add sellPrice to the caravan's money and raise the product's qty by one. Shift should sell ten but never more than the caravan holds, and selling with nothing held should change neither money nor stock.